The data layer has no way to save a roster's owners and members together. It also cannot drive the demo-instance stored procedures: create, refresh, back up, drop, and list the available demo masters. Callers that need these operations must build commands by hand or go without them.

Please add data-access entry points for each, following the class's existing pattern. Creating a demo instance can take a long time, so it must not fail on the default timeout. Its optional settings (database version, freeze date, purpose) should be sent only when the caller actually supplies them.

Today this class ends after its last region and offers nothing for roster management or demo instances. The procedures dbo.manage_roster_save, dbo.create_demo_instance, dbo.refresh_demo_instance, dbo.backup_demo_instance, dbo.drop_demo_instance and dbo.demo_master_picker need wrappers. I'll follow the pattern the class and its siblings already use: a `_db.GetStoredProcCommand` inside a using block, `AddInParameter` calls with explicit DbTypes, then `ExecuteNonQuery` or `ExecuteReader`. Keeping that shape means callers get the same `IDataReader` contract they already handle elsewhere, and the caller is responsible for disposing the reader.

For the roster save, the owners and members travel as two XML strings bound with DbType.Xml, alongside SchoolId and the last-modify user. The section id is nullable. I'll bind a missing value explicitly as DBNull.Value so @section_id always goes out, as SQL NULL when absent. That needs an (object) cast on the int branch, because the conditional operator otherwise has no common type between int and DBNull. The save returns nothing, so ExecuteNonQuery fits.

Demo creation is the interesting one. It provisions a whole instance, so I'll raise CommandTimeout to 300 seconds on that command only. Refresh, backup and drop will keep the command's default timeout. If those prove slow too they can be raised separately, but I don't want to guess. The sandbox flag goes out as Int16 1 or 0 rather than Boolean, which probably matches how the procedure declares it. That is worth confirming against its definition. The three optional settings behave differently from the roster section id. A null dbVersion, a null freezeTime, or a null-or-empty purposeTag leaves the parameter off the command entirely instead of sending NULL. That lets the procedure's own defaults apply, which is the point of making them optional. Sending NULL would override those defaults. I'll document that distinction in the summary so nobody "simplifies" it into DBNull binding later.

Refresh, backup and drop each take only the user name and id and return the procedure's rows. The master list takes no parameters at all. These are thin enough that sharing a helper is tempting. But every other method in the class is written out explicitly, and the procedure names differ, so four small methods read more plainly than a parameterised dispatcher.

Edge cases to watch follow from the choices above. An empty-string purposeTag is treated like null, so it is omitted. An empty roster XML string will be bound as-is, not converted to null. The other data-access method for infraction lists maps empty XML filters to null, so I should check whether manage_roster_save expects a non-empty document. The reader is returned from inside the using that disposes the command. That is the existing convention here and probably fine with SqlClient, but callers must still close the reader. Callers of the new methods, probably in the business-object layer and possibly interfaces, still need a look for matching signatures.

Tests should pin down several things. The create command carries a 300-second timeout, and the other demo commands keep the default. @version, @freeze_date and @purpose are absent from the parameter collection when not supplied and present with the given values when supplied. @sand_box is 1 for true and 0 for false. @section_id is DBNull.Value for a null section and the integer otherwise. Each method targets the intended procedure name.